The dialog test driver's MessageText returns the joined text of every Label on any form that is not a message box. Tests that read the text of an ordinary dialog then get label captions they never asked for. MessageText should return the message box text for message boxes and an empty string for every other form, so its result has one clear meaning.

Today MessageText in DialogDriver uses reflection to look for a private instance field named "msgbox_text" on the form's type. If the field exists, it returns that value. If it does not, it falls back to joining the Text of all Label controls found directly in objForm.Controls, separated by spaces. That fallback is the problem. Its output depends on the form's layout, misses labels nested inside panels, and blurs what the function means. A caller checking for an empty result to tell that a form is not a message box gets label captions instead.

I am replacing the fallback with an early return of "" when fldText is Nothing, and reading the field otherwise, so message boxes behave exactly as before. I could have made the label scan recursive, but that would make the behaviour harder to predict, not easier. Once the fallback goes, the file no longer uses Linq, so that import can go too. I still need to check the callers, which probably include tests that relied on label text from custom forms. A test should confirm that a message box still returns its text and that a plain form with labels returns "".